When a budget (presupuesto) form loads, the default VAT rate and coefficient fields are filled from a lookup that does not give the right row for these forms. Every budget variant should show the correct percentage and coefficient for the default VAT code, because those values feed the totals.

In PresupuestoUnif2023 the load code binds TextBox12 to the default CODIVA from dtPredeterminado. It then passes CLng(Val(TextBox12.Text)) and EmpCodigo to sentIva.DsRecorrerDescripcion and binds TxtMoneda22 and TxtMoneda23 to PORCENTAJEIVA and COHEFICIENTE from the result. That lookup does not suit this use. I am switching to DsRecorrerDescripcion2, which takes the same code and company arguments, instead of changing DsRecorrerDescripcion. The original probably has other callers that depend on how it behaves now, and I still need to check that.

The same call appears in PresupuestoVenta, PresupuestoVentaNeto, PresupuestoVentaDolar, PresupuestoVentaDolarNeto, PresupuestoVentaTigre and PresupuestoVentaDolarTigre. All of them need the same switch so the variants stay consistent. The empty-code case stays as it is: Val turns blank text into 0, so the lookup still runs with code 0. A test should load each form with a known default VAT code and check that both the percentage and the coefficient match that code's row.